This UI test adds a car on a background thread, waits for it to be listed, then removes it. Today it uses the VIN that other tests save, so removing the row may disturb their data. It should use its own car, leaving the list as it found it.

The test builds a Car with CarLinkTests.EVin, adds it through CarsFragment.ViewModel.AddCar from a Task.Run to mimic a background load, waits until the screen shows "Your saved vehicles" and that VIN, then removes the car from ViewModel.Items on the UI thread. The trouble is that EVin is shared. If another test has already saved a car with that VIN, the wait could pass on the row that was already there and not on the one just added, and removing it could drop or confuse another test's entry. So the result depends on which tests ran first.

I'll give the car a VIN that no other test saves, "WBAPM7356AE000003". I'll also make the wait check car.VIN, so the literal appears only once and the check follows whatever car was added. Removing that row then leaves the list as it was. It is still worth checking that no other test or fixture reuses this VIN, and that the string is accepted wherever Car or the list validates VINs.